There is no way from managed code to be told when the printer's media types or categories change. A MediaTypeCallback can't be built around a handler, so it never gives the native side anything to call. Users need to create one with an OnMediaTypeStatusChangeCallback, pass it on to MediaTypesMN, and have that handler run on each change. Disposing the callback should also release everything it set up.

Right now MediaTypeCallback only declares its pieces: the handler field, a GCHandle, and an m_mediaTypeCallbackUM pointer that RetrieveCallbackUM hands out. Nothing fills them in, so the native paper list gets no function pointer to call. Dispose(true) frees the GCHandle but has no unmanaged memory to release. I'll add a public constructor that takes the handler. It wraps an instance method in a Cdecl MediaTypesMarshallCallback and keeps that delegate alive with a GCHandle, because the native side holds only the raw function pointer. It then allocates a holder of sizeof(MediaTypesCallbackII), zeroes its first 8 bytes and puts the function pointer at offset 8. That is the same layout the ink slot and printer identification callbacks build. The marshall method just calls the handler, since the native notice has no arguments and MediaTypesMN re-reads its lists through the revision check.

The ink slot class has a NewHolder helper, but it is private to that class, so I'll write the layout inline here, as PrinterIdentificationCallback does. Dispose(true) must now also free the holder and null the pointer. I'll put that in a small FreeHolder. I should check whether disposing twice, or disposing an instance built without this constructor, is handled. The identification class guards both with IsAllocated and null checks.

A test should build a callback and turn the pointer at offset 8 back into a delegate. Calling it should run the handler once. After Dispose, RetrieveCallbackUM should return null.